The player cars are sluggish: they take a long time to reach their top speed. The traffic cars stop, brake and start again so close to the car ahead that they nearly touch or overlap. The player should pick up speed noticeably faster. Traffic should keep a visible gap and react earlier, so that driving feels responsive and queues look believable.

The scene setup fills PlayerCreator's accelArr with 0.1, 0.15 and 0.2, while speedArr is 12, 14 and 16 and brakeArr is 0.3 to 0.5. So the player's acceleration is lower than even the smallest brake value, and climbing to top speed drags. I'll raise accelArr to 0.4, 0.5 and 0.6. That keeps the three tiers ascending and puts them in the same range as braking. I'm leaving speedArr and brakeArr alone, because the complaint is only about ramp-up. I'm keeping this a data tweak in the setup rather than changing how PlayerCreator uses these arrays.

For the traffic cars, startDistance, breakDistance and stopDistance (1, 1.2 and 0.5) are tiny next to a car's length. Cars only react once they are nearly touching. I'll raise them to 3, 4.5 and 3.5. Braking still begins farthest out and the stop threshold stays below it. Start, at 3, falls just under stop, which probably gives a small margin so cars don't flicker between starting and stopping. It's worth checking how the speed component compares these distances. A check should confirm that a queued car halts with a clear gap and pulls away cleanly once the car ahead leaves.